In the store-processing path of the NetOffice plugin source, a local variable and its comments call store properties "folder properties". The naming is misleading when reading or maintaining the code. It should consistently say "store", with no change in behaviour.

When `ret` has the `ElementDataFlags.PROVIDE_PROPERTIES` flag, the method that handles a store calls `ProvideStoreProperties(store)`. It puts the result in a local named `folderProperties` and passes it to `sourceEnumCallback.ProvideSourceData` with `store.SourceName`. The comments around that call also talk about folder properties. This looks like wording copied from the folder-handling code, and `ProcessFolder` follows right after. The data is store-level, so anyone reading it may think folder properties are being sent for a store.

The fix is a pure rename. The local becomes `storeProperties` and both comments say "store properties". I keep the early return, the call and its arguments exactly as they are, so the SOURCE_DATA message does not change. I won't pull this into a shared helper with the folder path, because that is a larger change than the naming problem needs. No test needs to change. Existing coverage of the store path should pass unchanged.